The business-layer service no longer builds against the shared enums. Several members it refers to now have other names: the user filter, the project availability values, the time display system and the project life cycle. There is also an unclear `IoC` reference. The service must build again and keep its behaviour. It should still load the mandant's users, sort valid projects into exclusive and open-for-all groups, show monthly work time and overtime balances in hours and minutes, and ask for projects in their live state. Device terminals and project lists depend on this.

Right now the service uses enum members that the shared definitions no longer have. It builds a UserSearchDto with UserFiltering.Authorized in two places. One is the search guarded by an AutoResetEvent; the other is the SearchAuthorizedUsers call through AuthenticationService.Invoke. It splits projects valid for TimeHelper.Today by ProjectAvailability.ExlusiveUser and ProjectAvailability.AvailableForAllUsers, and it does this in two near-identical methods. It formats WorktimeInMonth and TotalOvertimeUntilToday with ViewingSystem.Sexagesimal. It also builds a project search with ProjectLifeCycle.Production. None of these names resolve any more, so the file does not compile.

The cause is the renaming of the enum members. The TimeConverter switch now branches on ViewingSystem.System60 and ViewingSystem.System100. The System60 branch writes whole hours and minutes with the sign in front, which is the format the balance strings need, so Sexagesimal maps to System60. For projects, the pair of availability values becomes AvailableForSelected and AvailableForAll, and the live project state becomes Active. On the user side, UserSearchDto still carries a UserFiltering, and the value to use is AllUser. I need to check the enum definition to be sure AllUser means what Authorized meant for this caller. SearchAuthorizedUsers still narrows results to users the caller may see, but the filter value itself could widen the result. That needs a look rather than an assumption.

I map each old member to its new name one for one and leave the surrounding logic alone. The code also hints at another route: casting integers or matching on enum names as strings to avoid depending on the names. That would hide mismatches instead of fixing them, and it breaks quietly if the underlying values were renumbered. Using the named members keeps the compiler checking each site. The two project-splitting methods are duplicates. Merging them is tempting, but it is a separate change, so I update both the same way and keep them separate.

I also add the alias that binds IoC to PrilaVia.Utils.IoC. Another module now uses that namespace and calls IoC.Kernel, and with the existing using of PrilaVia.Utils the bare name is probably ambiguous in this file. The alias makes the IoC references here resolve to one thing without changing any call site. Exactly how the name resolves is still unclear to me, so I want to confirm the file compiles with it and that nothing else named IoC is hidden by it.

Edge cases. A null TotalOvertimeUntilToday still skips the overtime line, because the HasValue guard stays. The ?.ToString() on the converter result stays too. For the project lists, a project whose availability is neither value, or whose validity does not cover today, still lands in neither list. Other files in the project probably use the old member names as well. Anything that persists or serialises these enums, like the DataMember on UserSearchDto, needs checking so that stored values and the remote service agree on the new members.

A test should pin down three things. First, projects valid today with AvailableForSelected land in the exclusive list, and those with AvailableForAll land in the open list. Second, the device balance strings for a given WorktimeInMonth come out in hours and minutes with the translated prefixes. Third, the user search passes AllUser. A fake authentication service that records the UserSearchDto it receives would cover the third point.